Callers of the TimeZoneInfo extensions ConfigureUtc and CalculateUtcFromLocator must always spell out the DST action, and for CalculateUtcFromLocator the connection type as well, even in the common case. They should be callable with just the time zone (and stamp), defaulting to no DST action and PushSDK.

Today ConfigureUtc takes a connection type and a DSTAction, both required, and hands them to Utc.Create with the zone's Id. CalculateUtcFromLocator takes a stamp, a DSTAction and a ConnectionType, all required, and forwards them to CalculateUtcInternal. Probably most callers pass DSTAction.None, and PushSDK as the connection, so every call repeats them.

I am making the trailing parameters optional: DSTAction defaults to None in both methods, and ConnectionType defaults to PushSDK in CalculateUtcFromLocator. ConfigureUtc keeps connectionType required, because it sits before the action. I am adding defaults rather than overloads, because defaults need no extra methods. Existing callers compile unchanged, since the parameter order stays the same. Other callers might be simplified later, but that needs a look. A test should pin down that the short calls give the same Utc as passing None and PushSDK explicitly.